Creating contractors, contacts, orders or articles at the same time can fail, or can produce rows that collide. Each new ID_KONTRAHENTA, ID_KONTAKTU, ID_ZAMOWIENIA and ID_ARTYKULU is taken as the current highest value plus one. Two requests running together can read the same highest value and both try to use the same ID. Until one of them commits, every caller must get a distinct next ID. The existing rules stay as they are: a highest id of 41 gives 42, and an empty table gives 1.

Each Identity helper sets waproBase.Transaction to _trans and reads the top ID through a LINQ query: OrderByDescending on the key, Select key + 1, then First(). That becomes a plain SELECT taking only shared locks, which are released right after the read. A second transaction running at the same moment sees the same maximum before the first one inserts its row. Both then compute the same ID, and the second insert fails or duplicates the key. The helpers for KONTRAHENT, KONTAKT, ZAMOWIENIE and ARTYKUL all share this pattern, so all four need the fix.

I want the read itself to reserve the range until the surrounding transaction ends. UPDLOCK together with HOLDLOCK does that: the top row and the range above it stay locked, and a concurrent caller blocks until commit or rollback. LINQ to SQL cannot express table hints, so I switch each read to ExecuteQuery<decimal> with an explicit SELECT TOP 1 … ORDER BY … DESC. That keeps the same max-plus-one meaning as the current query. I am using decimal because the result is cast to Int32 and int afterwards, so the key columns are probably numeric. I should confirm this against the mapped types. Raising the isolation level of the whole transaction would also work, but it would affect every other statement run under _trans, and I only want to change this read. The lock only helps if _trans really spans both the ID read and the insert. That is probably true, but I still need to check each caller.

First() on an empty result still throws, and the existing catch still turns that into 1. Other errors also fall into that catch. After this change, a blocked or deadlocked read would become a 1 as well, and that handling still needs a look. Tests should pin down 41 → 42 and empty → 1 for each table. They should also cover two overlapping transactions: the second must wait and then receive the next value rather than the same one.